The test helper that simulates a user's mouse or key action only works on a DataGridView. New tests need to fire the same kinds of protected input events on other controls, such as clicking a Button on a settings form. The helper should accept any control.

Right now Raise takes a DataGridView. It looks up the named non-public instance method on typeof(DataGridView), matching on the event args' runtime type, and invokes it on the grid. A settings-form test needs to click a Button through its protected OnClick with EventArgs.Empty, and the current signature rejects that. I'll widen the parameter to Control and resolve the method from control.GetType(). I'm not hard-coding typeof(Control), because the method then comes from the object's own type. That keeps grid overrides such as DataGridView's OnMouseDown or OnKeyDown reachable. Existing grid callers still compile unchanged.

One edge case is that Type.GetMethod with NonPublic still finds protected methods inherited from base classes, so OnClick on a Button resolves. If a name or args type doesn't match, GetMethod returns null and the call fails with a null reference, which is acceptable in a test helper. The existing grid-based tests should keep passing. The new Button-click test exercises the widened path.